When I load a record whose target groups are set, the checked list box leaves the last saved group unchecked. Most visibly, a record with only one target group shows nothing checked. Every group saved in the list should come up checked so users see the true selection.

`setZielgruppenValues` first unchecks every item in `chklstZielgruppen`. It then walks `_list` and, for each entry, scans the items for one whose text matches and checks it. The outer loop runs while `i < _list.Count - 1`, so the last entry is never compared. A one-element list never enters the loop, so nothing gets checked. This is an off-by-one bug, and the method's own summary comment describes it as if it were intended. The fix is to loop up to `_list.Count`, the normal bound, and to drop the part of the comment that explains the skipped entry.

An empty list still skips the loop, which is what we want. The inner matching logic stays as it is. A test should load lists of one, two and zero groups and check that exactly those items end up checked. Code that assumed the old behaviour probably needs a look.